Code such as the test preview control needs to read a single preference by name, for example "PreviewTest" or "UpdateTestsDirectory". Today it has no simple way to do that from the static preferences. It should get a typed value, or the type's default when no preference of that name exists.

The Preferences class keeps its settings as public static category fields, such as Generalities, each an object with its own fields or properties. Callers like OnPreferencesChanged want one value by name and type, without knowing which category holds it. I'll add a generic lookup that uses reflection to walk those static fields. It skips null categories, value types and System-namespace types, so plain static members are not mistaken for categories. It then checks a public field, then a property, of that name. The first value that matches T wins. If nothing matches, default(T) comes back.

The edge cases follow from this. If two categories share a name, the first in reflection order wins. If the type is wrong, the lookup moves on and can end in the default. A test should check a known bool, a missing name returning false, and a type mismatch.